The Clear, Erase All, Program and "Execute user prog" buttons are set up with text and click handlers, but they never appear on screen. Users cannot erase the device, program it, run the user program or clear the output from this view. All four buttons should show up and work when clicked.

The designer code builds clearBtn, eraseBtn, prgrmBtn and execProgBtn in full. It sets each button's text and style and hooks each Click event to its handler. But none of them is added to a Controls collection, so they never become part of the visible control tree. The handlers can't be reached, and anything that looks the buttons up by name under the tab won't find them. I'll add each button to this.Controls right after its Click hookup. That keeps the fix next to the rest of that button's setup rather than in some separate block, where it is easy to miss again. The order of adds sets z-order, so I still need to check that none of the four overlaps richTextBox1 or the labels nearby.

For a test, I'd reach eraseBtn through the tab's control tree and click it. The status text should read "Erasing Success". A following memory read over the port should then return 32 'F' characters after the leading "A", which shows program memory really was blanked.